The dialog fragments in Inspector.Droid.Views wrap every button and item click lambda in an explicit EventHandler<DialogClickEventArgs> cast. The casts add noise without changing any behavior. Simplify these handlers so they read as plain lambdas, and keep behavior the same in every dialog.

In this text-input dialog, the OK and Cancel lambdas passed to builder.SetPositiveButton and builder.SetNegativeButton are each cast to EventHandler<DialogClickEventArgs>, with an extra pair of parentheses around them. Both lambdas call this.Dismiss() and then invoke onSelectAction with a KeyValuePair of true or false and input.Text. The cast is probably there to pick an overload explicitly. Since the parameter type is already EventHandler<DialogClickEventArgs>, the compiler should infer it without help. Still, I need to confirm that the builder has no other overload taking a (text, two-argument delegate) pair that could make the call ambiguous.

I drop only the cast and its wrapping parentheses and leave the bodies alone. The null checks on okButton and cancelButton, the Dismiss-then-callback order, and the null-conditional invoke all stay the same. The sibling confirmation dialog and the item-list dialog get the same cleanup, including the SetItems lambda, so the style stays consistent. A successful build is the main check. A test should confirm that OK passes true and Cancel passes false, each with the current input text.